After resuming from the pause panel, steering does not come back cleanly. A touch left over from before the pause can still move the wheel. Resuming should re-enable steering, leave the wheel at rest, and turn it only from a new touch and drag.

The pause test currently taps ContinueBtn and drags at 230 150 in the same step, then expects the wheel at -45. That blurs the resume and a fresh gesture together. It never checks whether the wheel stayed still after resume, or whether steering was re-enabled at all. The resume path in UI_Pause resets TimeManager.scale and destroys the panel. Nothing there tells the game manager that slider touch input is live again. That is probably why steering after resume depends on stale touch state.

I'll have UI_Pause set SliderTouchIsActive on the manager before Destroy. That keeps the restore on the one path that ends the pause, rather than having the wheel guess it from time scale.

The test should lift first, then tap Continue and assert the flag right away. After a wait, it should confirm the panel is gone, isPause is false, and the wheel angle is still 0. Only then should it touch at 230 150, drag to 230 70, and expect -45 as a new gesture.